When a config object is copied, each entry in its script list turns into a plain ScriptBase, so subclass scripts lose their type and their own fields. Copies should keep each script's real subtype and all its data, so copied configs behave like the originals.

Right now the copy loop over other.script creates a new ScriptBase for each entry and calls copyFrom on it. That copyFrom binds statically to the base overload, so only the base fields are carried over. Any subclass entry, such as a composite or override script, becomes a bare ScriptBase in the copy. The same pattern shows up in many sibling classes: hit_script, inject_script, script_inline, children, and the script lists of the Script_* classes. All of them need the same fix, not just this one.

I'll create each copy with Activator.CreateInstance(other.script[i].GetType()) and call copyFrom through dynamic, so the most specific overload for the runtime type is chosen. That avoids adding a virtual clone method to ScriptBase and every subtype. Two things still need a look. CreateInstance needs a public parameterless constructor on every subtype. A null element would now throw on GetType(), and it probably threw in copyFrom before too. A test should copy an object holding a subclass script and assert that the copy has the same runtime type and the same subclass fields, including nested children.